The transfers test suite covers the domestic scout who is sent to find a central midfielder, but nothing covers the overseas scout. A club that hires one should, before the summer transfer window closes, get a scout recommendation mail about a player whose club is in another country. That player should already be on the shortlist, credited to the overseas scout, and accepting the mail should open the player's card. We want a test that pins this flow down end to end, so that a regression in overseas scouting or in the mail's action gets caught.

The existing scouting test starts a career with an inline predicate, an English club rated under 65. A comment above it explains that the scout of a lower-league club looks for players within its reach. The new overseas-scout test needs the same kind of club, because scout searches aim above the club's rating and far above it from a rating of 80. With a strong club, the overseas scout might find nobody in range before the window closes. Rather than copy the predicate, I want to lift it into a small static helper next to the other helpers and have both tests use it. The comment about why the club is chosen moves onto the helper.

For the new test, I hire the best-rated unattached staff member whose position is OverseasScout, using the club's staff controller. Picking the highest rating probably makes a recommendation arrive sooner. Then I advance the date one day at a time, checking the mail list for a ScoutPlayerRecommend mail, and stop either when one arrives or when the summer transfer window end date is reached. If none arrives by then, recommendation stays null and the test fails on the next dereference. That failure is acceptable because it means the feature didn't work. An explicit NotNull assert would give a clearer message, though.

The test should pin down three things. The recommended player's club country differs from my club's country, so the player really is from abroad. TransferMarket.GetShortlistedBy returns OverseasScout for that player. Accepting the mail through ReadMail and then running frames leaves the player's card showing. I reuse the existing AdvanceTo, ReadMail and ShowingCard helpers, so the test file itself needs no other changes.